When an observation's location is sent to the service, the latitude and longitude are formatted with the device's culture. On devices with a comma decimal separator, the service gets values like "52,37" and cannot read them. The coordinates should always be sent with a decimal point, whatever the device locale.

The method that sends a location for an observation builds its service parameters, with "obsId", "Lat" and "Lon", by calling plain ToString() on geoLocation.Latitude and geoLocation.Longitude. That overload formats with the current culture. The existing comment already admits this: on some devices the separator comes out as a comma, so the server receives a string it probably cannot parse as a number. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The comment then needs to describe the new behaviour.

I am not adding a custom format string such as "F6". The server gets the same digits as before, only with a point, and I avoid deciding on precision here. Other parameter code in this file may format numbers the same culture-sensitive way and still needs a look. A test should set the current culture to one that uses a comma, such as de-DE, and assert that "Lat" and "Lon" contain a point and no comma. It should also cover negative coordinates.